Several test classes each carry their own copy of the same small helpers: building AudioClip arrays, reading a text file that ships under src/Resources into a TextAsset, and adding a component by runtime type. The copies have already drifted in signature and in how they find the folder. The suite should have a single shared version, so that all scene tests load resources and build fixtures the same way.

SectorTests defines its own Clips and a Texts method. Texts walks up from AppContext.BaseDirectory until a directory contains src/Resources, then reads only sector_event_lang.txt, and the test wraps the result in a TextAsset itself. W3CoreTests has a Res that appends ".xml" to the name it is given. GPTests calls its version Text and takes a full file name, and it keeps a one-clip Clips with no count. MainMenuTests hard-codes a relative path of five "../" steps. The reflective AddComponent call is also repeated in Build, in W3CoreTests.Fill and in MainMenuTests.Ui. Because every test already derives from Scene, the base class is where these helpers should live.

I'll give Scene protected static Add, Clips(int n = 1) and Res(string file). Res takes the full file name, so the W3CoreTests callers have to pass ".xml" themselves. It walks up until that exact file exists, not just the folder, which matches what the GPTests version already does. In SectorTests I'll delete Clips and Texts and assign Res("sector_event_lang.txt") directly. The existing tests should still pass, and that shows the shared helpers serve the callers of the copies they replace.